The interstitial popup's skip countdown misleads players. It shows one second less than what actually remains, so "Close (1)" appears with close to two seconds left. The label should show the remaining time rounded up. Separately, when loading fails, the popup tries to close itself even after it has already been destroyed or deactivated, and that call should not happen.

Right now Update casts the remaining time to int, which truncates toward zero. With DelayBeforeSkip at 3 and 1.3 s elapsed, it shows "Close (1)" even though 1.7 s remain. It also shows "Close (2)" right after opening instead of "Close (3)". If I switch to Mathf.CeilToInt, the label matches the real countdown. The button still unlocks only once the value reaches 0 or less. With ceiling, that now means the full delay has passed. With truncation, the button unlocked once less than a second remained, so it really unlocked almost a second early. Rounding the display alone would not fix this; the label and the unlock have to use the same number.

The failed-load callback probably runs asynchronously, after the popup may already have been closed or destroyed. So I guard Close("Error Happened") with a Unity null check on this and a check on gameObject.activeInHierarchy.

The interstitial test needs updating. After 2 frames it should expect "Close (3)". A click after about 60 more frames should still leave the popup open. After 30 further frames, the click should close it.